The exclusions form in the ERP module misbehaves in several ways. When it opens for a specific book, it loads the schema of "PagosConciliados" whatever book was requested. Deleting an exception from the grid can remove the wrong row when the grid is sorted or filtered. Selecting an exception often fails to show its field. Integer columns do not get numeric operators or numeric value handling. Multi-value operators produce literals without parentheses. Errors while loading or deleting are silently swallowed. All of these need fixing so that exclusions are built and saved correctly for any book.

When a book name is passed in, the form sets BooksGridLookUpEdit to that name and hides the selector. It then still calls BookBAL.GetBook with the hardcoded "PagosConciliados", so dtSchema and dtSchemaDetails describe the wrong table for every other book. The call should use BookNameToValidate, which is the value the form was given.

Deleting rows uses dtExceptionsList.Rows.RemoveAt(handle). A grid row handle is a view position, not a DataTable index, so once the user sorts or filters the grid the two no longer line up. Asking ExceptionsGridView.GetDataRow(handle) for the actual DataRow and removing that object ties the deletion to the data rather than to the view. On row selection, FieldComboBoxEdit.Text is set before BooksGridLookUpEdit.EditValue. Changing the book probably repopulates or clears the field combo, which would wipe the field just written. Setting the field after the book keeps it. I should check the book-changed handler to confirm it resets the combo.

The type switches match "System.Integer", but no .NET type has that full name, so int columns fall through to the default branch. Both switches, the operator filtering and the value validation, need "System.Int32". I should also decide whether Int64 or Int16 columns exist in these schemas. I'll start with Int32 because that is the type the code clearly meant.

getLiteralValue currently returns the raw value both for blanks and for multiple-value operators. Multiple values need to be wrapped in parentheses so the generated condition reads as a list, as with an IN operator. Blank values should still come back unchanged. The wrapping has to be kept separate from the blank check, and the numeric formatting path below stays as it is. I should confirm that callers don't already add parentheses, or the output would be doubled.

getData and borrarRegistros use empty catch blocks, which hides failures, including partial deletes. Rethrowing with the method name prefixed makes the failure visible to the caller's handler. This does lose the original stack trace. Passing ex as the inner exception would keep it, so I'll consider that, but the main point is no longer swallowing errors.

Tests should cover these cases:
- Opening the form with a book other than PagosConciliados loads that book's schema.
- Deleting a row from a sorted grid removes the intended record.
- Selecting an exception displays its Campo.
- An Int32 column offers numeric operators.
- getLiteralValue returns "(a,b)" for a multi-value operator and returns an empty value unchanged.